The update button (button7) misbehaves. If it is clicked while the package is still downloading, the click is not ignored. After a failed or cancelled download, each new try brings more completion handling, so a retry reports the failure again for every earlier click. If the user declines the elevation prompt after the package arrives, an unhandled exception comes up. Extra clicks during a download should do nothing, and every attempt should finish exactly once. A declined prompt should be logged and leave the app open.

Right now button7_Click adds MeldeniaActualization to downloadNewApp.DownloadFileCompleted every time it runs and never takes it off. After one failed or cancelled download, the next click has the handler attached twice, so the completion logic and its message box run twice. The handler also tries to start a download even when the WebClient is already busy with one. WebClient handles only one transfer at a time, so the simplest fix is to return early when downloadNewApp.IsBusy is true, before any UI changes. That way a second click during a download does not touch the labels or the progress bar. For the handler, I remove it just before adding it. Removing a handler that is not attached is a no-op, so this is safe on the first click. It is simpler than tracking an "attached" flag, and it also covers the retry-after-cancel path.

In the completion path, Process.Start with the runas verb throws a Win32Exception when the user declines elevation. Nothing catches it today. I catch that exception alone, write a WARN line to logFile and liveLogFile in the same format as the other entries, and return so that Application.Exit is skipped. Tests should check three things. Two consecutive failures should produce exactly two failure messages. A double click during a withheld download followed by a cancel should still end in a single clean cancel. The window should stay visible after a declined prompt.